Loading a specification offline from the local archive does not work. Nothing in that path actually extracts the archive to the temporary file. The load either fails with "buffer could not be written to file" or reads whatever was left from an earlier run. Offline loads should extract the current spec correctly.

Right now the offline load sets `resinname` to "pfile.tmp" and immediately checks `File.Exists` on it. Nothing between those two steps writes the file. If the file is missing, the method throws the extraction error. If an old pfile.tmp is still in the working directory, the method quietly reads that stale content instead of the archive named by `resourcefname`. The archive on disk is encrypted, so copying its raw bytes would not help either. `GetAvailableSpecsOffline` already decrypts it with DES, taking the key and IV from the first and second eight characters of `skey`. I'll follow that same scheme so both paths read the archive the same way.

I'll stream the archive through a `CryptoStream` into pfile.tmp opened with `FileMode.Create`, so any leftover file is overwritten. Both streams go in `using` blocks so the handle is released before the file is read back. If `skey` is shorter than sixteen characters, `Substring` throws. If decryption fails, the exception propagates. That fits the related changes to the parsing and combining code elsewhere, which stop swallowing errors. The existing `File.Exists` check stays as a last guard. A test should confirm that an offline load produces the spec from the archive and replaces a stale pfile.tmp.